The gravity/range indicator skill leaks resources. After shutdown it can keep reacting to the owner's death. Cleanup destroys the indicator component but leaves its GameObject in the scene. The per-frame range-sector update can also run when no sector skill is set. Shutdown should fully release everything, and the update should not run without a sector skill.

In Shutdown I call base.Shutdown and then DoClean, but I never unsubscribe OnDeadClean from Owner.LifeComp.DeadEvent. The handler probably gets attached during setup, so a shut-down instance stays referenced by the owner's life component and can run cleanup later on a dead object. I'll detach it in Shutdown before cleaning. Where the handler is subscribed and whether Owner.LifeComp can be null at that point still needs a look. In DoClean, passing gravityIndicator to GameObject.Destroy only removes the component and leaves the GameObject behind. Destroying gravityIndicator.gameObject removes the whole object.

BreathRangeSectorSkill already checks Owner, SkillComp, EquiptComp and IsActiveFirearm, but not rangeSectorSkill. I'm adding a null check on it to that early return, so the method exits when no sector skill exists, whether it was never created or has already been cleaned. That way the later code can assume it is set.

The related mesh leaks are handled in RangeCreator and GravityIndicator, which now destroy the previous mesh before replacing it. A test should check three things. After Shutdown, firing DeadEvent does not call OnDeadClean. After DoClean, the indicator's GameObject is gone. BreathRangeSectorSkill returns quietly when rangeSectorSkill is null.